Pointers over the units (the icons that hover above live enemies in view) are never set up on the level HUD the game builds. Only the debug-level test fixture wires a pointer with four hand-made slots, so the pointer test checks a setup players never get. I want the real HUD to carry the pointers and the GUI camera they place icons with. Pointer behaviour should then be tested against the units scene that uses that HUD. The debug-level fixture should keep only what the debug panel, back key and level end need, so it cannot drift from the game.

Right now DebugLevelScene.Build does several things on its own. It adds a GUICamera to the Gui fixture's camera and keeps the main camera in a static `view`. It builds an inactive "Pointer" object with four PointerObject children, each with a SpriteRenderer, and stores the Pointer in a static `pointer`. Each monster prefab also gets a MeshRenderer. As far as I can tell, all of this serves one test, PointersShowAnIconOverEachLiveUnitInRangeAndView. That test reads `DebugLevelScene.pointer` and `DebugLevelScene.view`. So the pointers get tested, but the HUD the game builds never gets them. The fixture is hiding the gap.

The fix belongs in the scene builder. The HUD there gets a GUICamera on the GUI camera and a Pointer child under the HUD with five PointerObject slots, each with a SpriteRenderer icon. The pointer test moves to the units tests, which run on UnitsScene. There it can check the slots through Pointer.instance, and check placement through GUICamera.instance.camera and Camera.main. It covers units in view, a unit behind the view, dead units losing their icons, and a new unit taking a freed slot. With that in place, the debug fixture no longer needs its pointer setup, its two statics or the GUICamera. I drop them and the old test, and update the summary comment so it no longer lists the pointers.

Some of this needs checking before I trust it. I believe only Pointer used GUICamera.instance in the debug scene, but I need to confirm nothing else in the debug-panel or level-end tests looks it up before I remove it. The same goes for the MeshRenderer on the monster prefabs. I expect pointers were the only thing that needed a renderer to judge visibility, but spawning, radar or the level-end paths might touch a renderer, so I need to look before removing it. I also need a search for any other reader of `DebugLevelScene.view` or `DebugLevelScene.pointer`, because dropping the fields will break such code at compile time. Once the pointer code is gone, the `List` and MenusScene.Child uses in this file go with it.

The new test should pin down several things. Slot assignment should follow spawn order across all five slots. A unit behind the camera holds a slot but its icon stays off. An icon sits over the unit's head projected into GUI space, at z = 2. Killing two units turns their icons off. The next spawned unit takes the first freed slot and shows its icon. Having five slots here instead of the fixture's four is intentional. It lets the test fill every slot, including one held by an unseen unit.